Two local variables in this view class have misleading or oddly cased names, which makes the code harder to read. The timer in SetExitPlayAndMirrorButtonIsEnabled that delays re-enabling the mirror button is called digTimer, which says nothing about its purpose. The generated video preview bitmap is called ThumBnail, with irregular casing for a local. Both should get clear, conventionally cased names, and behaviour must not change.

SetExitPlayAndMirrorButtonIsEnabled sets btnExitPlay.IsEnabled right away. It then creates a System.Windows.Forms.Timer with a 2000 ms interval. On the first Tick the timer sets btnOpenMirror.IsEnabled and stops itself. So the variable exists only to delay one button state, and digTimer hides that. The name delayTimer says what it is for. Further down, when a video's preview image is missing, a ShellThumbnail produces a bitmap. The bitmap is saved next to the video as a .png and then disposed. Its local is named ThumBnail, and thumbnail, lower camel case, matches how locals are normally written in C#.

This is a pure rename within method scope. Every reference sits inside the method that declares its variable: the lambda closure, Stop, Enabled, Start, the null check, Save and Dispose. All of them change together and nothing outside needs touching. I keep the timer logic exactly as it is. That includes setting Enabled to true and also calling Start, even though the two calls overlap. I don't switch to a DispatcherTimer either, because that would alter behaviour, and a rename shouldn't risk that. The thumbnail branch keeps the same null guard, path building and dispose order.

The main thing to check is that the captured variable inside the Tick lambda still refers to the renamed timer. Otherwise the build fails, or it silently picks up something else. A compile check is the real safeguard. A behavioural check should confirm that btnOpenMirror still changes state about two seconds after the call. It should also confirm that a missing preview still produces the .png file at the same path.